In the server message handler, the local variable that holds one spawn point from MyNetworkManager.instance.GetStartPosition() is named startPositions. The plural name suggests a collection and misleads readers. It should be renamed to match what it holds, and behaviour must stay the same.

MessageHandlerOnServer calls MyNetworkManager.instance.GetStartPosition() in two places. That call returns a single Transform, yet both places store it in a local called startPositions. In the first case it then passes startPositions.position to gameMode.CreatePlayer. In the second, when masterInfo.unhitableType is not UnhitableType.Hitable, it replaces startPos with startPositions.position. The plural name makes the code look as if it picks from a list, which is wrong. The same pass fixes other misleading names across the project, such as GetNpcsArgPosition becoming GetNpcsAvgPosition and goldenRabbitLiftTime becoming goldenRabbitLifeTime.

I am renaming the local to startPosition in both methods instead of inlining the call. A named local keeps the CreatePlayer argument list readable, and it matches the existing startPos variable. Both variables are method-local, so no other code refers to them and nothing else has to change. Behaviour is identical, so no new test is needed. Existing player-creation and respawn paths only need to compile and still place the player at the returned transform's position.